A mission test asserts that there are exactly two level-5 monsters with id "101" after the rewards are claimed. That only holds when the save starts with none, so the test fails whenever earlier steps or seed data already created one. The check should count only the new ones.

The test already takes a baseline of how many "101" monsters exist, in `before`. It then switches achievements, claims rewards and taps "AddMonster". After that, it asserts an absolute count of 2 for "101" monsters at level 5. The data comes through `CRUDFactory.GetCRUDByModel<AppData.UserMonster>()`, and that store probably carries state from seed data or from other tests. So any level-5 "101" monster that already exists makes the absolute count wrong, and the test fails for reasons that have nothing to do with the mission flow.

I'll record a second baseline, `beforeLevel5`, using the same predicate of MonsterId "101" and Level 5. I'll take it at the same point as `before`, before anything is tapped, and assert `beforeLevel5 + 2`. I won't reuse `before`, because it counts every level. A snapshot delta would be possible, but it is more machinery than a single pre-count needs. The assertion should still pin down that exactly two level-5 monsters appear from this flow, no more and no fewer.